The scripts decide between English and Korean text by comparing the current language against several different names: SystemLanguage.English in the tutorial, and Language.English, Languages.ENGLISH, Languages.Eng and LANGUAGE.ENGLISH in other scripts. These names cannot all match one setting, so the project does not build cleanly and which text appears is unreliable. I want one shared language setting that every script checks the same way, with English text for English and Korean text otherwise. The tutorial's labels and explanations must keep their current wording in both languages.

The tutorial script picks its text in a handful of places: the four small labels in Start, the opening explanation, and the explanation shown at several tutorial steps (battle, leveling magic, equipping the berserker skill, and the "i" button). Each one compares Linguist.Inst.currentLanguage against SystemLanguage.English and takes the English string on a match, otherwise the Korean one. The logic is fine. The problem is the value it compares against. Other scripts compare the same field against Language.English, Languages.ENGLISH, Languages.Eng and LANGUAGE.ENGLISH. One field has one type, so most of these comparisons cannot compile. Even if one happened to, it would be tied to Unity's SystemLanguage enum and not to the game's own idea of which languages it supports.

My fix is a small, dedicated enum, LanguageUID, with ENGLISH and KOREAN. A plain Linguist singleton holds currentLanguage as that type, with a SetLanguage method. I could type the field as SystemLanguage and compare against SystemLanguage.English everywhere, as the tutorial already does. But then every script would depend on Unity's long list of system languages, when the game only ships two. Mapping the system language to a LanguageUID once, at startup, keeps that mapping in one place. The doc comment records that csData is expected to do that mapping. I still need to check that csData actually calls SetLanguage early enough.

This file needs only a mechanical change: each SystemLanguage.English comparison becomes LanguageUID.ENGLISH. The strings, the "\r\n" line breaks and the fall-through-to-Korean behaviour stay exactly as they are. The same swap happens in csInfo, csShopManager, csPay, csSocial, csPetManager and whatever other scripts use one of the older names. I should search the whole project for all five spellings so none are missed.

There is one ordering risk. The Linguist is created lazily, and ENGLISH is the enum's zero value. So if the tutorial's Start runs before csData sets the language, the field holds its default and the labels come up in English even on a Korean device. I need to confirm that csData runs first, or that the tutorial scene is only reached after it has. The binary ternaries also mean any future third language silently gets Korean. The csInfo comment already points this out. Replacing the ternaries with a lookup table would be a bigger refactor, so I am leaving it out of this change.

A test should set the language to ENGLISH through SetLanguage, run Start, and step the tutorial to each text-bearing step. It should assert that the labels and explLbl carry the English strings. It should then repeat with KOREAN and check for the Korean strings. A second check should confirm that the Korean strings appear when the device language is Korean and the tutorial is the first scene reached. That catches any case where csData has not set the language before the tutorial reads it.